The comments on the province entity's property getters say that reading a null or DBNull column throws. Accessors such as Cod_Provincia, GUID_Regione, ID_CittaMetr, Provincia, CittaMetr, Soppressa and Sistema actually hand back the type's default: 0, Guid.Empty, false, or null for the string. Anyone reading these comments will write needless guards, or will wrongly expect an exception to signal a missing value. The comments should describe the real behaviour, and should agree with the other entity classes that are being corrected the same way.

Each getter in this class is a cast over GetValue, for example (int)GetValue(_Cod_Provincia_) or (bool)GetValue(_Soppressa_). The comments describe these as direct unboxing casts that throw when the column is null or DBNull. That is not what happens. The value that GetValue returns converts through Any rather than being unboxed, and an empty or unconvertible value comes back as the type default. So Cod_Provincia and ID_CittaMetr read 0, GUID_Regione reads Guid.Empty, the three bool flags read false, and Provincia reads null for DBNull as well as for a null reference. The wording is wrong, not the code. I keep the getters and setters exactly as they are and rewrite only the explanatory comments. The text has to stay specific per type so a reader knows which default to expect.

I could instead make the getters actually throw, which would match the old comments. That would change runtime behaviour for every caller that currently relies on getting defaults, so it is out of scope here. The same correction is going into the event, account, area, region, state and company entity classes, and I want consistent phrasing across them. I should still look for any remaining "throws" wording in other entity files, and for callers whose null checks were written around the old description.

One edge case worth stating: a default value cannot be told apart from a stored 0, false or Guid.Empty. The comments should not suggest otherwise. A test should load a province row with null and DBNull in each column and assert that every getter returns its default without throwing. It should also check that real stored values still round-trip through SetValue and the getters.